The program has no working options handling. Settings from Options.cfg (global objects path, subnet mask, clearing the log at start, the ArShare switches, column layouts) are never read, and if the file is missing nothing creates it. Users also cannot bind actions to F1–F12 and Shift+F1–F12. The Ctrl+F, Ctrl+P, Ctrl+Q, Ctrl+S and Esc shortcuts do nothing, the Options menu entry does nothing, and clicking a column header in the action selection list does not sort it. All of these should work, and a change to Options.cfg should take effect without restarting where that is possible.

Today the code can save one setting: optionen_speichern_F writes Options.tmp and moves it over Options.cfg. Nothing reads the file back. The fields it is meant to fill (f1action through shiftf12action, global_objektepath, subnetmask, the gl_*_whenarshare flags and the myspalte1/myspalte2 column arrays) only ever hold whatever they were initialised with. Handlers for the function keys, the Ctrl shortcuts, Esc, the Options menu and header sorting on ListViewAktionen are missing, so the keys and the menu entry do nothing.

I will write one reader that first resets every value to a default and then applies what the file says. Because of the reset, reading again after an edit gives a consistent state, and keys the file does not mention fall back to "<frei>". Each line is split at the first colon only. That matters because GlobaleObjekte is usually a path with a drive letter, and the comment on the reader states that the value may itself contain ":". Keys are trimmed and lowercased, so case in the file does not matter. Bools and the delay are read with TryParse, and a bad value keeps the default. Lines with no colon, or with a colon in the first position, are skipped. I am aware of one quirk: optionen_speichern_F only replaces lines that already exist. For that reason, when the file is missing, the reader creates it with all 24 function keys and the plain settings, or a later key assignment would have no line to replace. I also note in a comment that no other key may begin with "F" or "ShiftF", since OptionenHotkeysAktualisieren probably treats those as function keys. That routine still needs a look.

For anything the switch does not recognise, the reader hands the key to a helper that maps "f1" to "shiftf12" onto the right field, so other keys change nothing. A column line has the form Eigenschaft,Überschrift,True|False. The alias defaults to the name and visibility defaults to true. Lines beyond the length of the arrays are dropped. If the file lists no columns, both lists get the nine object properties under their own names.

Keys are assigned from the function-key combobox using the action currently marked in ListViewAlleAktionen. If no action is marked, a confirmation asks whether to free the key instead. Like the ping combobox, the handler returns early when something other than a ComboBoxItem has focus, so that refilling the list does not trigger it. After an assignment I save, read the file again, refill the combobox and log the change. Running a key looks up the action by name, ignoring case, and applies it to the selected objects using aktionsquelle "funktionstaste". Free keys do nothing. If the action is unknown, a message names it. Ctrl+Q calls Close so that Window_Closing still runs. Esc stops a running execution while the cancel button is visible and closes an open filter. The Options menu opens Notepad on the file, waits until it closes, reads the file again, and reloads the objects only if the global path changed. Columns and log clearing take effect only at the next start.

For sorting I reuse the SortAdorner pattern with the sort property taken from the header's Tag. Clicking the same header while it is ascending switches it to descending.

The XAML bindings to these handler names probably still need checking. Tests should cover these cases: a missing file is created with 24 key lines plus seven settings; "GlobaleObjekte:C:\x" keeps the whole path; mixed-case keys work; an invalid bool leaves the default; no column lines yields the nine default columns; reading again frees any key the file no longer lists.